The XPDL 1.0 binding classes in the deprecated namespace, Participants among them, pass element and group kinds to LtXmlLib5's metadata constructors using names the library does not expose. These are XmlElementGroupType.Normal and XmlElementType.Normal. The classes need to build against the current library so that Participants and its siblings can serialize and deserialize again.

The static constructor of Participants builds a ParentElementInfo for the "Participants" element in the XPDL 1.0 namespace. It also builds an ElementInfoSeqClsCol entry for the repeating Participant child. The ParentElementInfo uses XmlElementGroupType.Normal, and both use XmlElementType.Normal. The xpdl-namespace classes, such as Responsibles and ResultError, already use XmlElementGroupType.None. That suggests the library's enums are None and Element, and that Normal is probably not a valid member. I'll move the group type to None and the element type to Element, and keep the name, namespace, null text property and the trailing true, false flags unchanged. A compatibility alias or shim is not an option, because these are library enums.

The same mismatch turns up in Participant, Performer, ParticipantType and the xpdl classes, so they need the same fix. Participant also uses Conversions.ConversionType.String, which becomes type_string. Other classes in both namespaces still need a look for leftover Normal or String uses. A test should round-trip a Participants document with several Participant children. It should check that the element names and namespace are preserved and the order of the children is kept.